The friend-request row casts the user's sex and military power to int before using them. The user info fields now already arrive as integers, so these casts are redundant. The row should use the values directly while keeping the same avatar choice and power display.

Right now the row copies Info into UserInfo and takes (int)UserInfo.sex to pick the avatar resource path in a switch that starts at case 1. It also builds the battle-power string from (int)UserInfo.MilitaryPower before passing it to BattleISV.SetValue with left pivot. Those casts only made sense while the fields were some other numeric type. With the user info model probably now holding plain ints, the casts add noise. If either field were still a float, the cast would also decide whether a fraction shows up in the power text. So I need to confirm the field types before removing the casts.

The fix is to use the fields as they are: the sex switch on the raw value and MilitaryPower + "" for the text. If MilitaryPower is an int, the output is unchanged. If it is still a float, dropping the cast changes the formatting, so the type check matters. A test should check that an integer power renders without decimals and that each sex value still loads the same sprite.